The ISO assistant parameter classes depend on the monitoring service and Package namespaces, which are being dropped from this build. They should compile without those references. Their members should be extendable from separate source files. A parameter value should be a dedicated text value rather than a bare string.

Right now this file imports Obnotec.Monitoring.Service and Package, and probably uses neither. AssistantParameterValue and AssistantParameter are sealed into one source file. AssistantParameterValue.Value is a plain string backed by mValue, and its setter raises OnPropertyChanged("Value"). Other files in the solution are also shedding monitoring imports or becoming partial, for example ISOAssistantBase and SupportSettings becoming partial. So I drop both usings here and mark both assistant classes partial, which lets further members live in companion files. I prefer that to subclassing because ISOAssistantBase creates AssistantParameter directly, and bindings are likely to target these exact types.

I change Value to an AssistantValueText. The mValue field has to match that type, and I still need to check where it is declared. Every caller that assigns or reads Value as a string needs a look. So do XAML bindings that display it, since they may need a conversion or a sensible ToString. The setter should keep raising PropertyChanged for "Value". A test should check that setting Value raises that notification, that the value round-trips its text, and that the file builds without the monitoring assemblies.